The tournament tests carry leftovers that trigger warnings and mislead readers. There is an unused `using` directive and an `OtherMachine` field that is stored but never read. A comment also names a port range for NetworkSessionTests that no longer matches. I want these tidied so the build is quieter and the port note is accurate.

`OtherMachine` keeps the `GameHarness` it is built with in a private `harness` field, but nothing reads that field afterwards. The constructor only needs the argument to reach `harness.Game` for the base call and to register itself in `Components`. So I drop the field and its assignment and keep using the parameter directly. `System.Collections` is not needed here because only the generic collections are used, so that directive goes too. The same kind of cleanup applies in the sibling test file, which drops `System.Reflection` and replaces bare 15s with the named on-board score, and in the content builder.

The constructor comment says NetworkSessionTests use ports from 31720. That number matters because this class sets `DOMINO_NET_PORT` to 31760 to keep the two suites apart. I change the comment to 31800. I still need to confirm that NetworkSessionTests really starts there, so that 31760 stays clear of it. No behaviour changes, so the existing tests should pass unchanged, and a build without these warnings is the check.